The client's drama code still uses the old names for the data-model enum members. These enums have been renamed across the data models: FontSizeType Middle is now Normal and XLarge is now ExtraLarge, DramaAlignmentType Character is now Wholebody and CutIn is now Cutin, and DramaAlignment CutInRight is now RightOutside, among others. Until every reference uses the new names the project does not build. The drama view needs to compile against the renamed members and behave exactly as before: the same font sizes and anchors, the same choice of cut-in prefab, and the same point at which the graduation group is hidden.

The drama view sets the message size to a default of FontSizeType.Middle when a message has no FontSize. SetMessageSize switches on the enum, mapping Middle to 32 pt with an upper-left anchor and XLarge to 64 pt centred. After an actor is removed, the view hides the graduation group when no Character-type actors remain and there is no background image. When an actor is added, it is given a cut-in prefab if its alignment type is CutIn, with the right-side prefab used when the position is CutInRight. All of these names were changed in the data models, so these references are what break the build.

The fix is a straight rename to the new members, with no change in logic. Normal replaces Middle as both the default and the 32 pt case, ExtraLarge replaces XLarge, Wholebody replaces Character, Cutin replaces CutIn, and RightOutside replaces CutInRight. I could have added aliases or compatibility members on the enums so that the old names keep working. That would keep two vocabularies alive, though, and the other drama files are being moved to the new names too, so I am doing the same here. One thing I cannot assume is that RightOutside is exactly the old CutInRight position and not some wider category. I should check that it is the only right-hand position whose alignment type is Cutin, because otherwise a right cut-in could end up using the wrong prefab.

Some files outside the drama code change in the same way: ChatContentType, EventStatus, QuantityDisplayMode and ColorTransitionType are all renamed there. Any remaining uses elsewhere in the project still need a search. For tests, I want to pin down four things: a message with no FontSize renders at 32 pt upper-left, ExtraLarge renders at 64 pt centred, a RightOutside cut-in uses cutInRightPrefab while other cut-ins use the left prefab, and the graduation group is hidden only when the Wholebody count is zero and there is no background image.